The comments in the JM1 test project (summaries on test classes and helpers, plus inline notes inside the tests) are all in English. The team that maintains this machine-vision library and reads these tests works in Chinese. They want every one of these comments rewritten in Chinese so the tests are easy to read and review. The code and the tests' behaviour should stay exactly as they are.

In CalibMarkTests there are three English comments. The class summary says job 19 reads up-camera calibration marks using the shipped CalibData and Cam1's calibration. One inline note describes the 0.3 mm (60 px) dark marks: three in the middle and one in the overlap band. The other explains that the library searches fixed windows of a 2200 × 1600 picture for a dark up mark and a bright down mark. I am translating these in place. I keep every number, unit and coordinate exactly as written, and I keep the terms the rest of the suite uses: Mark stays as "Mark", die becomes 芯片, and mm becomes 毫米.

No statements change, so the Disc calls, the assertions and the call to get_aligncalib_pos behave exactly as before. That means the test outcomes should not move. Keeping terminology consistent matters more than fluent wording, because the sibling files get the same treatment: DieImages, TemplateTests, AngleTests, WaferMarkTests and DieFieldTests. Any other test files probably need the same pass, and I still need to check them. To confirm the change, the suite should build and pass unchanged, and a search should find no English comments left.